A joiner's own default time of day should not override the room's shared sky. Today a new member announces its defaults and can reset the room, and a sky state it receives from the room is sent straight back. Room behaviour should be pinned end to end, with a real client and peers on the test server, rather than by poking the server's room classes from the rules suite. The rules suite should cover only thumbnails, location sends and the cache folder, and say so in its summary.

RuleTests currently has a test that builds a Rooms object and three LocationHub instances over in-process Peers. It checks that a joiner gets the others' last player and item state, that a message reaches only its own room's members, and that leaving is announced and clears the player. That test is the only reason the file imports GiiServer, GiiShared.Location and System.Threading.Tasks, and the class summary lists "the server's rooms" among its rules.

The sky fix is in the client. Members already in a room send their environment to a later joiner, but the joiner does not send its own. A received sky state is shown without raising a change event, so it is not echoed back. The reconnect path resets the last sent location. None of this can be seen by calling hub methods directly, so I am reworking TimeOfDayReachesTheRoomAndLaterJoiners in RoomTests. It runs against the fixture's server URL with a real World and Peer.Join. It checks that alice hears exactly one sky or stoke message and that the room's Night reaches bob, and a later RoomTests case checks that after a reconnect alice hears "at Ann IDLE". RoomTests already uses that setup for joins, messages and leaves.

I am dropping the direct Rooms test rather than keeping both. The end-to-end tests exercise the same server paths. The hub-level test only adds a second way to break whenever the hub's signatures move. One thing still needs a look: whether any RoomTests case checks the item-state replay (Pickup, then Release) that this test pinned. If none does, that coverage has to move there. Once the test is gone, I remove the unused usings and trim the summary so it lists only thumbnails, location sends and the cache folder.